Converting a BehoerdeErreichbar parsed from a minimal DN that has only praefix, kennung and cn back into a forwarding DN fails. It should simply reproduce the same DN, because round-tripping sparse directory entries is a normal case.

ToWeiterleitungDN writes praefix, kennung and cn, then branches on this.anschrift.Item.GetType() to choose between the Gebaeudeanschrift and Postfachanschrift fields. When FromDn sees a DN with no street or postfach attributes, the Item of the address is probably left null. Calling GetType() on that null Item throws a NullReferenceException, so a minimal DN cannot be written back out.

The smallest fix is a null check on this.anschrift.Item in both the if and the else-if condition. Then neither branch runs for a missing address, and only the identity parts are written. I could have FromDn build an empty address object instead, but that would invent address data and might emit empty attributes. I still need to check whether this.anschrift itself can be null. The test should confirm that "praefix=psw,kennung=1,cn=Amt" round-trips through FromDn and ToWeiterleitungDN unchanged.